When an update sets cu_date, the value is written into the SQL text in whatever date format the current culture produces. On machines with non-English or day-first locales, the database misreads the date or rejects it. Updates should store the correct date regardless of the server or client culture.

In both update-building blocks, when cu_date_changed is set, the code appends cu_date=N'…' using df_cu_date.ToString() with no arguments. That output follows the thread's current culture: it may put the day before the month, use local separators, or drop milliseconds. SQL Server parses the literal using its own language and dateformat settings, so "03/04/2024" can become the wrong day, and a value like 25/12 fails outright. The fix is to format the date as ISO 8601 with a T separator, yyyy-MM-ddTHH:mm:ss.fff, and use InvariantCulture. SQL Server reads that form the same way whatever the session language, and it keeps milliseconds. Passing a SqlParameter would be cleaner, but the builder concatenates the whole SET clause as a string, so I am fixing only the literal format here.

The same pattern appears twice, so I update both places. Other date columns or insert paths may use ToString() the same way and still need a look. A test should run under a day-first culture such as fr-FR with a day greater than 12 and check that the stored value matches. It should also check that milliseconds are preserved.